The log tests answer the filter dialog by polling for an open FormFilter, ticking it and pressing a button. The new main-window tests will need to answer other modal windows too, such as message boxes and confirmations, and copying that polling loop into every test is error-prone. Tests should be able to answer whatever modal window opens next, with the filter dialog working as it does today.

Right now AnswerFilter starts a 100 ms Timer. On each tick it looks in Application.OpenForms for the first FormFilter, stops the timer once it finds one, sets each ListTypes item checked according to Types, and then clicks ButtonOK or ButtonCancel. The waiting part knows nothing about filters except the OfType(Of FormFilter) lookup. The MainForm tests will probably need to answer other dialogs, so I'm moving the wait into a shared helper, AnswerDialog, in the SiteUnderTest module. It takes an Action(Of Form) and hands it the first open form whose Modal is true. AnswerFilter then only casts that form to FormFilter and does the checking and clicking as before.

I match on Modal rather than on a type so the helper works for any modal form. That means the cast in AnswerFilter assumes the next modal form really is a FormFilter, and a wrong cast would throw inside the timer callback. The timer still stops before the answer runs, so one call answers exactly one dialog. The existing filter tests should keep passing unchanged, which shows the behaviour is the same.